When a car's collisions with other cars are switched off and then back on, some car pairs stay non-colliding for good. This happens when the contact involves a car collider other than the car's main collider. Turning collisions back on should restore every car-to-car pair that was ignored in the meantime, whichever colliders took part, so cars crash into each other normally again.

In the car-contact branch, while `ignoringColliders` is set, the code calls `Physics.IgnoreCollision(collContact.thisCollider, collContact.otherCollider)`. That is the exact pair from the contact. It then stores only one collider, on the assumption that one side is always `myCollider`. If `thisCollider` is `myCollider`, it stores the other collider. Otherwise it stores `thisCollider`. On restore it re-enables `(myCollider, stored)`. So whenever the contact's `thisCollider` is some other collider tagged "Cars" (probably a child collider on the same car), the pair that was actually ignored is never re-enabled. The restore targets a different pair instead, possibly `myCollider` against the car's own child.

I'll record the exact pair that was ignored, both colliders, one after the other. The restore loop then steps through the list two entries at a time and re-enables `ignoredColliders[i]` against `ignoredColliders[i + 1]`. This works because every add puts two entries in. I'm dropping the `Contains` checks, since pair membership can't be checked that way on a flat list. Duplicate pairs are possible now. Re-enabling the same pair twice does no harm, but the list can keep growing during a long ignore period, so that is worth watching. A test should give a car with several "Cars" colliders a contact on a non-main collider while collisions are ignored. After turning collisions back on, that same pair should collide again and the list should be empty.